The Lua wrapper registration for ColliderCheck, and for the other hand-written wrap classes alongside it, is cluttered. Every method and field entry wraps its handler in an explicit delegate construction with the full LuaInterface.LuaCSFunction name. That makes the Register blocks long, noisy and hard to scan, and it hides the one thing that matters: which Lua name maps to which C# handler. The entries should read as a plain name-to-handler table. What Lua sees must not change: the same method names, the same field getters and setters, and the same read-only fields.

Right now ColliderCheckWrap.Register builds a LuaMethod array and a LuaField array, and it wraps every handler in `new LuaInterface.LuaCSFunction(...)`. The handlers are Insert, InsertStatic, UpdateLeaf, GetCldList, RemoveLeaf, CollectCld, Remove, Update, UpdateAll, debugCldTree, _CreateColliderCheck and GetClassType, plus get_name and set_name for the "name" field. The arrays then go to LuaScriptMgr.RegisterLib. The explicit construction adds nothing, because C# converts a method group to the delegate type the parameter expects. It is only boilerplate, and it is repeated in DisconnectMgrWrap, PlatFormMgrWrap, PhysicTriggerListenerWrap, PathMgrWrap, LuaHelperWrap and probably more.

I'll pass the method groups directly, as in `new LuaMethod("Insert", Insert)` and `new LuaField("name", get_name, set_name)`. That only compiles cleanly if the LuaMethod and LuaField constructors each have exactly one delegate-typed overload for that slot. If some other overload took a different delegate type, the method group would be ambiguous. I still need to check those constructors before relying on this. Null setters, such as Inst in the other wraps, keep passing null explicitly. Null has no delegate type to infer from, so those entries can only compile because a single overload exists. The names and the ordering of the entries stay exactly as they are, and so does the RegisterLib call with typeof(object) as the base.

The resulting delegates are identical, so runtime behaviour should not change. I'm doing this by hand across every wrap file instead of adding a helper. A helper would just move the noise somewhere else. If a generator produces these wraps, its templates probably need the same edit, or the old form will come back the next time it runs. That is worth checking. For a test, a check that loads ColliderCheck in Lua should confirm that each registered method resolves and that reading and writing `name` still round-trips. For a wrap with a null setter, such as DisconnectMgr.Inst, the check should confirm that the field is still read-only.